MIME type detection through the urlmon FindMimeFromData call works unreliably. The URL and proposed-MIME strings reach the native function in the wrong character encoding, so the hints are lost or misread. Detection should honour these string arguments.

FindMimeFromData in urlmon takes pwzUrl and pwzMimeProposed as wide-character strings (the "pwz" prefix says so). The current P/Invoke declaration marshals both as UnmanagedType.LPStr, so the runtime passes single-byte ANSI buffers. The native side reads them as UTF-16. That gives a garbled or truncated URL and a meaningless proposed MIME type. Any extension-based hint is probably ignored, and detection then rests on the buffer contents alone. The fix is to marshal both parameters as LPWStr.

CharSet.Auto on the attribute might look like it covers this. But an explicit MarshalAs overrides it, so the explicit attribute itself has to change. Removing MarshalAs and relying on Auto would also likely work on Unicode platforms, but it is less direct. Null strings still marshal as null pointers under LPWStr, which the API accepts. The buffer, flags and out pointer stay as they are. A test should pass a URL with a distinctive extension and an ambiguous buffer, and check that the returned MIME type reflects the extension.